In the private table popup script, two methods, including SetupSliderRange, hold the common user data returned by PlayerConfig.GetCommonData() in a local named `obj`. That name says nothing about what the value holds, so readers have to look up the type each time. Give it a descriptive name, with no change in behaviour.

Two methods start the same way. The one that checks the player's score against the boot settings, and SetupSliderRange, both fetch a CommonUserDataPojo from PlayerConfig.GetCommonData() into a local called `obj`. Each then reads its `bootsetting` array. SetupSliderRange uses bootsetting[0].MinBoot and MaxBoot to set the slider's minimum and maximum. The generic name hides what the value is. Someone reading the score check next to the slider setup can't tell at a glance that both work from the same common data. I'll rename the local to `commonData` in both places and leave everything else alone. That includes the types, the GetCommonData calls and the reads of bootsetting.

I'm not pulling the shared fetch into a helper or a field. That would change when GetCommonData is called, and this is only meant to be a naming cleanup. Each `obj` is local to its method and used only on the next line to get `bootsetting`, so the rename stays inside those two methods. I still need to check that neither method already declares a local called `commonData` that would clash. No tests need to change. Compiling, plus a quick check that the slider range and score check behave as before, is enough.